The internal helper class that converts PDF text strings, hex strings, numbers and dates still uses an older set of names, both for itself and for the encoding and single-byte codec members it calls. Those collaborators are probably being renamed elsewhere in the project, so this class must follow or the library stops building. Bring the class, its methods and its calls into line with the current naming. Behaviour must not change at all: text encoding and decoding, hex output, number parsing and PDF date formatting and parsing have to give exactly the same results as today.

Today ComponentStream holds six static helpers. BatchBuildAddin turns a string into PDF bytes: null stays null. When PdfEncoding.BuildDomain says so, it writes an FE FF mark followed by big-endian UTF-16, so "ab" becomes six bytes. Otherwise it hands the string to ActivatorFactory.GenerateBookmark.SortOutline for single-byte encoding. FreeReference decodes a byte range, returning "" for null input or a non-positive length, and falls back to GenerateBookmark.ConnectDirectory when there is no UTF-16 mark. BatchBuildTextFile writes uppercase hex in angle brackets. DeletePage parses a number from a byte range. SplitControl writes a "D:" date with an HH'mm' offset and treats MinValue as now. ExitForm parses a date back to local time, with MinValue on failure.

The need is a naming sweep, not a bug. The encoding check and the single-byte codec this class depends on are probably moving to new names: PdfEncoding's check and the codec reached through PcitureSettings.ReduceAction, with its encode and decode members. The class and its own methods are renamed in the same pass. The new name for the encoding check reads as "some characters cannot be represented". That fits the branch it guards, since only then is UTF-16 needed. I keep the condition exactly as it is and do not invert it.

I considered leaving thin forwarding methods under the old names so that callers could move over gradually. The class is internal, though, so every caller is inside this assembly and the compiler will point to each one. Keeping two names for the same helper would only make the naming harder to follow. A straight rename of the class and all six methods, with the bodies untouched, is simpler, and the compiler can check it.

I have to be careful about overlap. The sibling helper class is now called AssemblySerializer and also has BatchBuildGroup, BatchBuildStream and ReduceStream methods. They have different signatures: a byte search, a byte-range compare, and a whitespace test on one byte. My renamed ReduceStream, which takes a byte array and returns a hex string, shares a method name with AssemblySerializer's whitespace test, but they live in different classes. A caller that used the wrong class would fail to compile rather than silently misbehave, because the parameter types differ. Even so, I will check each call site by hand instead of trusting a blind search-and-replace.

Beyond this file, every reference to ComponentStream and its six methods has to move to QueueOptions and the new method names. I will find these with a project-wide search and then let the build confirm nothing is left. The callers of the encoding check and the single-byte codec outside this class still need a look as well, to make sure they are renamed consistently.

Tests should pin down that behaviour is unchanged. The string encoder should still return null for null input. For "ab", when the UTF-16 path is taken, it should return six bytes starting with FE FF. The decoder should return "" for null input and for a zero or negative length. The hex writer should turn {0x0A, 0xFF} into "<0AFF>" and null into "<>". A date written and then parsed again should round-trip. The parser should return DateTime.MinValue for empty input. A few numeric inputs, including a negative decimal, should give the same values as before.